The VFX drawing code across the combat UI has local variables whose names say the wrong thing about what they hold. In this ring effect, the neighbouring node in the ring is held in a variable called `hub`, though it is not a hub. Each pulse's landing spot is called `mirrored`, though nothing is mirrored. Similar misnamings exist in the energy-strike, corruption-surge and expansion-program effects. Anyone tuning these animations is misled about the geometry. The names should describe what the values are, and everything drawn on screen should stay exactly the same.

The ring drawing loops over `Endpoints`. For each index it takes `Node(i)` as `source` and `Node((i + 1) % Endpoints.Length)` as the second point. The comment already says the modulo wraps the last node back to node 0 to close the ring. So the second point is just the next node in the ring, but it is stored as `hub`. That name suggests a central node the links converge on, which is a different topology. The elbow point `turn` is built from that node's X and the source's Y. Two lines then go source to turn and turn to that node. Calling it `next` fits what the code actually does.

Further down, each wave computes `target` plus a deterministic offset. The offset is up to ±17 by ±21, scaled, built from `i` and `wave`. The result goes into `mirrored`, but nothing is reflected. It is the point the pulse travels toward: `heading` is computed from it, `head` lerps toward it, and the impact flash rectangle is anchored there. `hitPoint` says that. I am choosing plain descriptive names rather than restructuring, for example pulling the offset into a helper. The goal is readability with zero behaviour risk, and the offset comment already explains the arithmetic.

The main edge case is making sure every use is renamed and that no other local already has the new name in the same scope. `hub` and `mirrored` each appear a few times inside the loop body. That covers `turn`, the second `DrawLine`, `heading`, `head`, and the impact `DrawRect`. A missed one would be a compile error, not a silent change. `next` is not a C# keyword, so it is fine as an identifier. I should still check that the enclosing method has no field or parameter called `next` or `hitPoint` that it would shadow.

The same cleanup applies elsewhere. In the incident-response and IPS energy strikes, `top`, `bottom` and `tip` become `head` and `tail`. The "top" actually sits lower on screen, because it is `Centre` plus half the length, and it is the leading tip. The IPS strike also folds the redundant `composite` and `a` into a single `alpha`. The corruption surge renames `back` to `front`, since it is the leading end along `Direction`. The expansion VFX renames `c0` to `orange` and `half2` to `loopHalf`. Comments mentioning old names, such as "Top sits Length/2...", need updating too. Other files probably follow the same pattern and still need a look.

Since this is purely a rename, a test should pin that output is unchanged. Ideally it renders the ring effect at a few ages, for instance before `Arrival`, during the pulse travel, inside the impact window and at or after 1.3 s. It then compares draw calls or frames against the current output. At minimum the project must build, and a visual check of each effect should show identical results.